The debug canvas code carries small compiler-warning noise. One local declaration ends with a stray double semicolon. Two login handlers store the result of a background scene load in a local that is never read. We want this tidied so the build output is cleaner and the code reads honestly. The screen-share, scene-loading and login behaviour must stay exactly the same.

In ScreenShare, imagePath is initialised to string.Empty followed by an extra empty statement. It is harmless but sloppy. In the login path that logs the four Plugin_Miririo login flags, and in the guest login that calls TencentAccount(string.Empty) before TencentLogin(0), the AsyncOperation returned by Application.LoadLevelAsync("Scene") goes into s1. Nothing in either method reads s1, so it is a dead local that the compiler probably warns about. I'm dropping the stray semicolon, calling LoadLevelAsync for its side effect, and discarding the result. The load still starts at the same point, before the PrintLocal calls and before TencentLogin. The server class gets its single-use locals inlined in the PNG caching and time loading coroutines.

Another option is to keep the AsyncOperation and actually use it, for example by waiting on it or checking progress. That would change the behaviour, and these methods are not coroutines, so I'm not doing it. Nothing else has to change. There is no new logic for a test to pin down beyond checking that guest login still triggers the scene load and TencentLogin(0) in order.